The employee filter in the classification step picks approval types with bare numbers (0, 3, 4), so nobody reading it can tell which approval modes are being included. It should say which modes these are by name, and which employees get classified must not change.

Right now employeesControlled takes every enabled employee whose TypeOfApproval is 0, 3 or 4. Those numbers carry meaning the reader can't see. The same cleanup is already going on elsewhere: movement type GUID strings are being swapped for the Util constants, and operation codes 2 and 3 for OperationType members. So I'll compare against the named TypeOfApproval members Habilitado, Conformado and ConformadoAutomatico. I won't keep the ints with comments beside them, because a comment can drift away from the real values.

The edge case to check is that the names map exactly to 0, 3 and 4. If the property is an int and the enum backs those values, the comparisons behave the same. If the property is typed as the enum, I need to look at how stored values convert to it. I also need to check the rest of the project for other literal TypeOfApproval comparisons. A test should feed in enabled and disabled employees across every approval value and check that the selected IdEmployees set is the same as before.